Two test classes each carry their own copy of the same routine. It opens the LAC form in the host's mode with given project bytes, deals with the dialog that appears before the form, and waits until the form is shown. The copies are already identical and will drift apart as soon as one is fixed and the other is not. I want one shared way to open LAC hosted that every test uses, with the tests behaving exactly as they do now.

In this test class, a private static Open(byte[]) builds a new LAC and points SpData.Path, reached through TestForm.Get, at LACprima.dll beside the tests. It sets LAC_OpensBy to "TM" and passes the bytes to SetLACdata. It starts a 200 ms timer that presses btnRemind on any visible Registr form, then shows the form and pumps Application.DoEvents until Shown fires. Finally it stops and disposes the timer. The other test class has a parameterless Open() that inlines the same steps for Example.lineac, then switches to the mapping tab. The duplication is the whole problem.

TestForm is the natural home. It already holds Get and a factory that sets LAC_OpensBy to "LAC", so a public static method beside them that takes the project bytes fits there. Both classes can call it: this one twice, once for Example.lineac and once for the round trip through lac.byteLACdata. I could instead expose this class's Open and call it from the other class, but one test class depending on another is worse than using the shared helper. TestForm will need a using for System.Windows.Forms for Timer, Form, Button and Application. Inside it, the Get call loses the TestForm prefix.

The body moves unchanged, so behaviour stays the same, including that the wait loop never ends if Shown does not fire. I am not fixing that here. No new test is needed. The existing host round-trip test and the colour-map test should keep passing as they are. They pin down that the hosted form still opens with the project loaded and that the round trip still reads back 8, "0.0", 1, "5", "3".